The module graph tool has no test for what it writes. Add coverage showing that, with no arguments, it returns the whole module as Turtle text containing the app's identifier and the fixture's literal "Hello" value, so regressions in the RDF output get caught.

The workspace tools test class already runs each tool against the shared ToolsWorkspace fixture and unwraps results with the Ok helper. FindObjectDependencies and other tools have such tests, but GetModuleGraphTool does not. It builds the module graph from ws.Index and returns an RdfOutput, and nothing checks that the default call, a Request with both arguments null, really produces Turtle.

I'll add a fact that calls GetModuleGraphAsync with a null/null request and asserts the result is the McpData.RdfOutput.turtle case, not some other format. I won't parse the RDF. A substring check on turtleData is enough: it must contain ToolsWorkspace.AppId as a string, so the module identity is serialized, and a quoted "Hello" literal, which probably comes from a label in the fixture. Quoting the literal makes sure it is written as a string value rather than appearing inside some identifier. No production code needs to change.